After the first quest, nothing checks that picking a quest event or the collab event from the menu actually starts that quest on the server. I want coverage proving that the event quest and then the collab quest each start, so that a regression in the server's handling of these later menu flows gets caught.

MenuTests already builds a user through the tutorial with TutorialDone and replays recorded menu scripts through game.PlayScripts. The existing test then checks that the first quest has QuestID 1. What is missing is anything past that: the event-quest menu and the collab menu are not exercised. So a broken handler on the server, or a screen the client never reaches, would go unnoticed.

I plan to add one test that chains the scripts. It starts from TutorialDone and plays "m1" then "m2-event", and expects quest 7 to be active. It then plays "m2-collab" on the same run and expects quest 8. After each step it asserts that the returned screen text never contains "wait-for: not on the screen", because that marker means the script stalled on a screen it was waiting for. It reads the quest from Server.State.Users[0].Quest.QuestID. Running the steps in sequence on one run also checks that the collab quest replaces the event quest. The scripts themselves and the IDs 7 and 8 probably still need a look to confirm they match the recorded flows.